In the creditor control-account check, the local variable holding the account's original number is named `accNo1`. That name does not say what the value is. The check should read clearly, so anyone maintaining the cycle test can see it compares each parent against the row's original account number. Behaviour must not change.

When a row has a parent and is flagged as a group company, the code reads the account number from the Original row version into `accNo1`. It then walks up the parent chain from `GetParentControlAccount`. If any parent matches that value, compared case-insensitively with `string.Compare(..., true)`, it throws `AppException` with `UnableSetControlAccountTo`. The trailing "1" suggests a second account variable exists, and the reader has to check that the value comes from `DataRowVersion.Original`, not the current version. That distinction is the whole point of the cycle check.

I'm renaming the local to `originalAccNo` in its declaration and in its one use inside the loop. It is method-local, so nothing outside the method is affected, though I'll still search for other uses of `accNo1` in the method. I'm leaving the comparison, the exception and `parentAccNo` as they are. Existing tests for the cycle rejection should pass unchanged, and no new test is needed.